The tray menu can open while the licence is still being checked at start, during a re-check after another program changes the licence, or after the licence is refused. Tray clicks should open no menu in those states, so nothing runs before the licence has passed.

Today a single flag, bTrayIsLocked, blocks both the left-click menu and the right-click context menu. OnContentRendered sets it before building DTLicense and clears it once MayRun holds. Modal boxes and dialogs use the same flag, so one probably clears it when it closes in the middle of the start check, such as the licence wizard's own dialogs. That would unlock the tray early. UpdateLicense does not lock the tray at all during CheckLicense. I keep bTrayIsLocked for dialogs only and add a separate bLicenseCheckPending. It starts true, the start check clears it only after it passes, and dialogs never touch it. Both click handlers test either flag.

In UpdateLicense I set the new flag before CheckLicense and restore the earlier value afterwards. A broadcast that arrives during the start check then leaves it pending. On refusal, neither path clears the flag, so the tray stays shut while the agent ends. Tests should cover each of these:
- A dialog closing mid-start-check must not enable the menu.
- The menu is blocked during a re-check and works again afterwards.
- It stays blocked after a refusal.